The channel update event arguments stop compiling after the payload models were renamed: the old and new game names now live under different property names, and the game type is probably no longer called GameInfo. The event must keep filling OldGame and Game exactly as before.

ChannelUpdateEventArgs builds two separate game objects through CreateGame, SetGameIdentifier and SetGameTitle. It reads the titles from messageData.OldGameName and messageData.GameName. The message data now exposes these as OldGame and Game, so I point the two SetGameTitle calls at the new names. The game type is probably named Game now, which clashes inside this class with its own Game property. Rather than qualify the type at every use, I add a using alias that maps GameInfo to Game. The local declarations stay readable, and the property keeps its public name.

Behaviour should not change. OldGame and Game remain two distinct instances, so later changes to Game never show up in OldGame. Missing ids or names still give non-null objects with null fields. The same kind of renaming also hits other event args, such as the cheer args reading from CheerData. I still need to check the remaining consumers of the renamed payloads. A test should deserialize a channel update whose old and new games differ and assert that each title lands on the right object. It should also check that a payload without game fields still yields non-null OldGame and Game with null fields.